Play-based tests keep re-implementing two small chores by hand: turning a point or element in a menu layer's view space into a pixel position (the fraction from SVGSpaceToScreenSpace scaled by Screen.width and Screen.height), and doing a raw mouse-down/step/mouse-up tap at a screen position. Quest, crafting, camp and service tests each carry their own copy, and one keeps a private conversion helper. The shared Play helper should offer both as reusable steps, so every tap follows the same press-and-release timing and every conversion stays the same.

Right now Play builds a tap inside TapWorld: it converts the world point through the camera, sets the mouse position, presses button 0 and steps the engine. TapView then writes out its own copy of the whole sequence, with bounds centre, SVGSpaceToScreenSpace, scaling by screen size, press, one EngineHost.Step, release and EngineHost.Step(3). ViewElementScreenPos does the same centre-and-scale conversion a second time. I want a tap that takes a pixel position, holding the press/step/release/step sequence, with TapWorld and TapView both calling it. I also want a conversion from a layer-space point to pixels, plus an overload for an element that takes its bounds centre. ViewElementScreenPos and TapView then become one-line calls, and there is one place to fix if scaling or tap timing ever needs to change.

Putting both helpers on Play, and not pushing CraftingJobsTests' private ScreenPos into each test class, keeps callers consistent. The private copy in CraftingJobsTests can then be deleted and its call sites pointed at Play. In QuestJobsTests the drag endpoints, the achievements row and the manual tap on the progress-indicator layer all collapse onto the new calls. The tap there used to be followed by Frames(30). Since the shared tap already steps three frames after release, I'll drop the follow-up to Frames(27) to keep the total about the same.

ServiceJobsTests and CampJobsTests did their taps with Play.Frames(1) and Play.Frames(3), not EngineHost.Step. That is probably equivalent to the shared sequence, but I should check that the web page still closes and that the workshop still gets selected with the shared timing. Those existing assertions are the real test here: the menu name, the selected building, the build state and the missing UniWebView should all still hold after the refactor.